The physics collider debug display draws many shapes wrong. Spheres appear at half size. Capsules whose segment is not along Y show an upright cylinder body. Children of compound colliders never appear in the normal pass. Bodies get an odd mass-distribution offset, except the last body. The highlight pass draws every collider instead of only the highlighted bodies. All uncached convex colliders show the same geometry. Scenes with more than 1023 instances of one primitive fail to draw. The overlay should match the actual colliders, since it is used for debugging.

The job loops over the collider display list and, for each entry, builds a world transform from the body's WorldFromBody before dispatching on collider type. It has two quirks there. In the normal pass (index 0) it skips any compound entry outright, so neither the compound nor its children are drawn. For every body whose RigidBodyIndex is below bodies->Length - 1, it multiplies in the collider's MassDistribution.Transform, so all bodies but the last are shifted by their centre of mass. Both are wrong for drawing collider geometry. I'll drop the skip and let the compound case go through the switch, and I'll stop applying the mass-distribution transform. In the highlight pass (index 1) nothing filters the list, so every collider is redrawn highlighted. I'll cast HighlightedColliders back to the NativeList and only keep entries whose RigidBodyIndex matches a highlighted entry. A linear scan is enough because highlight lists are tiny. A hash set would add allocation and job plumbing for no real gain.

The primitive scales are inconsistent. AddSphere uses the radius as the uniform scale, but AddCapsule's end caps already use 2 * Radius, and the shared sphere mesh is evidently sized to fit that. So spheres come out at half size. I'll switch AddSphere to the diameter, which makes both paths agree. For the capsule body, the height scale is already half the segment length, but the rotation is identity. It only looks right when Vertex0 to Vertex1 runs along Y. I'll build the shortest-arc rotation from up to the normalized segment axis: cross(up, axis) with w = 1 + axis.y, then normalized. Two edge cases matter. If the vertices coincide, normalizesafe falls back to up and the rotation is identity. If the axis is exactly -Y, the quaternion degenerates to zero, and normalizesafe probably returns identity. That is harmless because the cylinder is symmetric along its axis.

The convex path reuses one scratch mesh. It clears and regenerates the mesh for each uncached collider, then calls DrawMatrices. Graphics.DrawMeshInstanced only queues the draw, so every queued draw renders whatever the mesh holds at render time: the last collider's geometry. Each uncached collider needs its own mesh that lives until the draw has happened. I'll keep a member list of per-frame meshes and destroy them at the top of the next RenderWorldColliders call. Meshes from the final frame stay alive until another render call happens. I still need to check whether the owning system has a teardown hook where the list should also be drained.

DrawMeshInstanced rejects more than 1023 instances per call. DrawMatrices hands it the whole array, so large scenes lose entire shape batches. I'll split the array into chunks of at most 1023, copy each chunk, and pass the explicit count. The extra copy is a small cost on a debug path.

Nothing outside this file should need to change, since the signatures stay the same. I should still check that the compound case in the switch really recurses via AddCompound. That case used to be reachable only from the highlight pass, so it has not been exercised in the normal pass.

Tests should pin down the following. A sphere of radius 0.5 yields a scale of 1. A capsule with vertices along X yields a matrix whose Y column points along X. A compound's children appear in the normal pass. A body's drawn position ignores its centre-of-mass offset, whatever its index. The highlight pass emits only matrices for highlighted bodies. Two different uncached convex colliders produce distinct meshes. Drawing more than 1023 instances of one primitive does not throw.